The annotation conversion code no longer builds against the current ImageGear ART API. The undo and redo of a z-order change call a mark-ordering method that no longer exists, and a drawing namespace import no longer resolves. Restoring the build keeps z-order undo/redo working.

The z-order undo/redo command stores an old and a new ordering. Undo passes `oldZOrder` to `Page.marks.SetZOrder` and returns true. Redo does the same with `newZOrder`. Each method returns false first if its guard fails. The marks collection now applies an ordering through `ApplyOrder`, so both calls fail to compile. The `ImageGear.Core.Drawing` using also looks stale. Another file in this set drops the same import, so I'll remove it here too.

The fix is a straight rename. I keep the guards, the return values and the stored arrays, so the behaviour should stay the same as long as `ApplyOrder` accepts the same ordering `SetZOrder` did. That still needs checking against its signature and semantics, for example whether it wants a full permutation or allows a partial one. A test should record an ordering, change it, undo, and assert the original order comes back. Redo should then bring back the new order.